The main window repeats the same error handling in three places. Each one sets the status label and shows an error message box. These copies are already easy to let drift apart. The window also keeps a stored copy of the start-up "activate" flag that nothing reads. The start-up update check asks the update settings directly instead of following the "automatic updates" checkbox the window shows. I want one consistent way of reporting an error, no dead state, and a start-up check that matches the visible checkbox. The shared test helpers for the program path and temp folders should also live in one place.

Today MainForm takes a bool activate in its constructor and copies it into a readonly field. The Load handler is a lambda inside the constructor, so it captures the parameter, and the field is never read. I can drop the field and its assignment without changing behaviour. The same handler decides whether to check for updates quietly at start-up by calling Updates.Automatic(). Meanwhile the form has an automatic checkbox that is part of its controls. I want the start-up decision to follow what the checkbox says, so I'll test automatic.Checked. That assumes the checkbox is already filled from the stored preference before Load fires. I still need to look at how it is initialised. If it isn't seeded by then, this would silently turn off the automatic check.

The error reporting repeats one pattern in three places: set status.Text to the exception message, then show a MessageBox with the form's Text as caption, an OK button and the error icon. Attempt does this after logging, the Steam restart path does it without logging, and CheckUpdates does it only when not quiet. I'll pull the shared part into a small helper that takes a message string and does both the status update and the dialog. A message string suits better than an exception, since it lets non-exception failures report the same way later.

Logging stays where it is: in Attempt, and in CheckUpdates' catch. I won't move Core.Log into the helper, because that would start logging restart failures that aren't logged now, and this should be a pure tidy-up. The quiet flag in CheckUpdates still guards the call, so a background check at start-up still fails silently apart from the log. Attempt still returns false after reporting. The helper is called from the UI thread in all three places. The restart path's catch runs after an await, so it resumes on the form's context, as before.

On the test side, UpdateTests and JobTests each declare their own Program path to SteamWebProxy.exe. Several tests also build a fresh temp directory with the same Guid-named expression. I'll move Program and a small NewFolder helper into the Isolated base class, and remove the per-class copies so nothing is shadowed. The Steam launch test made its config subfolder in the same expression it used to get the folder. With NewFolder it needs to create "config" explicitly before writing loginusers.vdf.

A test should pin down that the verify and relay tests still resolve Program to the built executable through the base class. The launch test's loginusers.vdf should still land in the config folder. For the form, the useful check is that a quiet start-up check with the box unchecked makes no update call. Another is that an error from Enable still ends up both in the status label and the log.